The daemon project's folder is named with a numeric prefix ("008_KernelDaemon"), which breaks with the dotted naming used for projects and reads like a tutorial step instead of a component. We want it called "Kernel.Daemon". The daemon tests must keep running it by that name and still find its appsettings.json after the rename. Otherwise both tests break.

The daemon tests point at the program by its folder name in four places. The discount test calls p.Run("008_KernelDaemon", "", "3"). The sync-job test calls p.Run("008_KernelDaemon", "", job) twice, once before Hold("A2") and once after. That same test also reads the outside system's section from ConsoleProgram.Root joined with "008_KernelDaemon" and "appsettings.json". Once the project folder is renamed to "Kernel.Daemon", every one of these literals points at something that no longer exists. The run would fail. Building the configuration would probably throw, because the JSON file is missing.

I'll replace each literal with "Kernel.Daemon". I'm leaving the rest of the test logic alone: the Hold helper, the SpinWait on outside["Url"], and the assertions on WorkOrderDiscount. A shared constant might be nicer, but these are plain literals in the test file and a straight rename keeps the change small. Outside this file I still need to rename the folder itself. I also need to check project and solution references, and whatever resolves the name inside ConsoleProgram.Run, probably a path under Root. The tests as they stand are enough to pin this down: if all three Run calls resolve the renamed project and the appsettings.json load succeeds, the rename is complete.